In the document grid, picking a value for a cell from a selection dialog is lost under Mono once the user moves to another cell. This happens after a double click, after F7, and when a select-before handler fills the cell itself. The cell's old text comes back instead. Also, pressing F7 on a stock column that picks from a report does not fill the line the way a double click does. A pick should stay put and fill its related cells.

Today the pick path writes the chosen values straight into the row cells, through SetReturnRowValue and by setting the cell's Value. The cell's editing control still holds the text it had before. Mono writes the editor's text back into the cell when the cell is left, so that stale text overwrites the pick. The fix is to call RefreshEdit when IsCurrentCellInEditMode, right after the rows are filled, so the editor shows the picked value. The same applies in the AEvDGSelectItemBefore cancel branch, where a handler may have filled the cell itself. I keep it to a refresh and do not end the edit, so the user stays in the cell as before.

The F7 path exits when the column has neither SelItemCls nor FHSelbillFromRpt^. When FHSelbillFromRpt^ is set, it still goes on to SelectItem, whose code fills no rows for a report pick. So for that property I send F7 to mytext_DoubleClick and exit, which reuses the double-click fill rather than copying it. Tests should move the current cell away after the pick and then check every related column. For a stock pick that means the batch, the source bill ID and the source bill index. For a colour pick it means the ID, the number and the name.